Tidy the OneDrive wrapper code without changing its behaviour. Several methods store a value in a local variable only to return it on the next line, and the upload progress calculation casts a value that is probably already a long. This noise makes the code harder to read and triggers analyzer hints. The goal is cleaner, more direct code. Every method should return exactly the same values and raise the same exceptions as before.

Several methods follow the same pattern: they compute a value, assign it to a throwaway local, and return that local on the next line. Examples are the user-principal-name lookup, the folder-listing method that returns res.ToArray(), the upload path that wraps itemResult in a OneDriveItem, and the exception helper that builds a new Exception from ex.GetMessage(true). The ToString override of the item class does the same. None of these locals is logged, inspected or reused, so I'll return the expressions directly. The try/catch blocks around them stay as they are, so an exception thrown while evaluating the expression still reaches the same catch. The WaitWithEvents calls and the comment explaining why they keep the UI pumping also stay.

The progress calculation casts request.TotalSessionLength to long. The numerator is already 100L * size or 1000L * size, so the division is done in long arithmetic anyway, and the cast changes nothing as long as TotalSessionLength is an integral type no wider than long. It is probably a long already, but I'll check its declared type before dropping the cast. If it turned out to be ulong or floating point, the cast would matter. Since the intent is purely behaviour-preserving, existing tests should pass unchanged. It would still be worth pinning down the progress percentages for a multi-chunk upload and the exact ToString output format.